When this parameter-editing form opens without a connected tool, the object that holds the user's edits does not exist yet. Each place that writes to it has to remember to create it first. Three separate handlers do this today: opening the graph selection form, changing the snug mode, and applying the entered values. Any new code that touches the edit state and forgets this step will fail with a null reference when there is no tool. The edit state should be present and usable from the moment the form opens, whether or not a tool is connected.

At open, the constructor copies `clsToolInfo.Connected` into `connected` and keeps `toolParamInfo` as the tool's parameter state. It clones that state into `editParamInfo` only when `connected` is true. Otherwise `editParamInfo` stays null. Three places later create it on demand with `if (editParamInfo == null) editParamInfo = new ParameterInfo();`. These are the code that builds `Form_SelectFromGraph`, the snug-mode handler just before it sets `SnugMode`, and the validation and apply routine before it sets `TorqueTarget` and the other fields. The root issue is that the object's lifetime depends on the connection state. Every consumer has to defend against null, and a reader can't tell from any single use whether it is safe.

I'll create the empty `ParameterInfo` in the constructor's `else` branch, so `editParamInfo` is non-null from the start. Then I'll delete the three lazy guards and update the constructor comment to match. Each of those guards created exactly what the constructor will now create, an empty `ParameterInfo`, so the no-tool path keeps the same starting contents. Adding another guard, or wrapping access in a property that creates the object lazily, would keep the "may be null" idea alive for no gain.

Some things still need a look. `ChangeButtonONOFF` updates `connected` later, and I need to check whether it reassigns `editParamInfo` or ever sets it back to null. If it does, the invariant breaks again. I also need to search the rest of the form for reads of `editParamInfo`, or for null comparisons on it. If any code treated null as a sign that no tool was connected, it would now quietly take the other branch and should test `connected` instead. The connected path is unchanged: it still clones, so edits stay separate from `toolParamInfo`, which goes to `Form_ConfirmParam`.

Tests should open the form with no tool. They should then open the graph form, switch snug mode, and apply valid values, and none of these steps should throw. Each should write into the same instance that was created at open. With a tool connected, a test should confirm that `editParamInfo` is a separate object from `toolParamInfo`, and that editing it leaves `toolParamInfo` unchanged.